Several data-source and report-loading methods store a result in a temporary local and then return it on the next line. In one charge method that local is even named `incidentRuleFailures`, which is misleading. Clean these up so each method returns its value directly and reads plainly, with no change in behaviour.

In this file, the charge validation method builds a `ChargeRuleFailure`, passes it to `ValidateChargeRuleFailures`, puts the result in a local called `incidentRuleFailures` and returns it. That name is misleading in charge code, and the local does nothing. `BuildDataSourceException` calls `string.Format("DataSource Exception")` with no arguments, which just returns the literal, and stores it before constructing the exception. I'll return the call result directly and pass the literal straight into the `DataSourceException` constructor. Renaming the local instead would fix the misleading name, but the variable would still add nothing.

The same patterns appear in the sibling incident data source, the rule-failure select helpers, the report `Task.Run` loader and the MNI link-view product, so I'll inline those too and keep them consistent. None of this should change behaviour. The exception message stays "DataSource Exception" with type `Unknown`, a null third argument and the inner exception. The existing tests should still pass. A test checking that message and that inner exception would pin down the three spots where the formatting call disappears.